Saving the FRAM buffer from the save dialog produces a wrong CSV. The last received sample never reaches the file, and once the samples run out the remaining lines hold only ";" separators. Also, when the channel bitmask on the device changes between two saves, a channel that was active before stays marked. The file should hold every sample, in order, in the slots of the channels that are active now, with no empty trailing lines. Otherwise recorded data is lost or misattributed. A test against the simulated device should pin this down.

The dialog's save loop runs the outer loop ToReadSampleCount - 1 times, and the inner loop stops at that same bound, so the final sample is always dropped. Lines keep being written after the samples are used up. The bitmask reader only ever sets Active_Channel entries to true and never clears them, so after a refresh the old channels stay marked. The dialog fix clears each entry before testing its bit. It also bounds both loops by ToReadSampleCount, with an extra Sample check in the outer loop so no empty lines follow. The Sample check alone would not cover the case where no channel is active, so the outer bound stays.

The test I want drives the real dialog twice in one run. It sets registers 758 and 759 so the read pointer is not zero, and the read-pointer question is answered Yes. Then it writes 755 = 2 after the dialog has already read the old mask with channels 0 and 2, and saves 100 samples. The first file must have exactly 50 lines, with channels 0 and 2 filled with consecutive samples. The second save must follow channel 1 only and give 100 lines. That checks from-zero reading, the last sample, no padding lines, and the cleared stale channels all at once. Both temp files are deleted in a finally block.

Since this test and the earlier one leave the device with a different bitmask, the earlier test's finally writes 755 = 5 back before closing the socket. That keeps later tests on channels 0 and 2. Two saves in one dialog also depend on the BackgroundWorker's events arriving. Under Mono these go to the thread that first showed a form, so the harness has to run every dialog on one long-lived UI thread instead of a fresh thread per call.